The weighing form has only one test, which checks what it shows when it opens. Nothing covers what the operator actually does with it:
- taking gross and tare and seeing the net, final net and money;
- entering a plate that has an open record or a stored tare;
- adding a plate through the dialog;
- picking items and senders;
- saving a first weighing and then the second;
- the outward type, where only one weight is taken;
- save being refused for the usual reasons;
- refresh, querying records by date and kind, reloading a record from the grid, and deducting weight by rate.

A regression in any of these would go unnoticed. I want tests that pin each of these behaviours down.

The test class opens the weighing form and checks a few things. It checks the record code, the type combo items, the gross label, the single seeded row in dt_data and a column header. The row check goes through a small helper, MyDataGridViewRows, which only hands dt_data's rows to a callback. That indirection adds nothing, so I'm inlining it. Beyond the open state, the form's behaviour has no coverage at all.

Most of that behaviour depends on weights arriving from the scale. To make it deterministic, I want a fixture that resets the database and sets the Weight/Flag config to "1" before opening the form. The existing assertions suggest that flag probably makes Btn_Gross_Click and Btn_Tare_Click take fixed values from the settings: 30000 gross and 10000 tare. I still need to check that against the config code. I'll put this in one OpenFixed helper. Beside it go three more helpers: Plate types a plate and fires Txt_CarCode_Leave, as the operator does. Save runs Btn_Save_Click under Modal so message boxes are captured. Record reads the latest V_WeightRecord row for a plate. Driving the form's handlers directly, rather than simulating clicks, matches how the existing test already reaches into controls by name with C and Text.

The form uses WELSATRA.Control.TextBox.TextBox, but System.Windows.Forms is also imported. A bare TextBox is therefore ambiguous, so I need an alias that points TextBox at the control library's type.

The cases I want to pin down:
- Gross minus tare gives net and final net, and the price multiplies into money. Taking one weight also disables the other button.
- A plate with an open record reloads its code and gross and locks the gross box. A plate with a stored tare fills the tare and the driver. The car dialog adds a new plate that WeightBLL.SelectCar then finds.
- Pressing Enter on an item name, or picking the item in the dialog, fills the name, the Tag code and the price. Leaving the sender box resolves a code to its name.
- A first weighing saves unfinished, and the second weighing completes the same code. A stored-tare weighing saves finished straight away, and the next truck still saves unfinished.
- The outward type relabels the gross field, hides the tare and net fields, shows NumBy1, and saves finished. Switching back restores the labels.

Save refusals are the edge cases I care most about. The first is no right, switching the user code to one without the right. Then come no plate, no weight, and a net that is not positive, which I get by raising the configured tare above the gross. Last is a vehicle off the deck, forced by setting Infrared1 on the form's MyComm. After all of these, only the one good save should exist, and it should still be unfinished. Each refusal must produce exactly one box with the expected caption and text.

The rest:
- Refresh clears the truck's fields but keeps the sender and re-enables the tare button.
- The query covers all, finished and unfinished records for today. Moving one record to yesterday checks the date range, and button3 resets the list.
- Double-clicking a finished row warns and loads nothing. An unfinished row loads with its gross locked.
- The deduct rate probably only recalculates while its box has focus. That test activates the form and waits for focus before setting the rate, then checks the deducted weight, the final net and the money.

There is also a change elsewhere, in the restore test. Instead of relying on WeightBLL.SelectType's seeded set, it writes a company name to the restored database and checks that a newly opened weighing form shows it. That is a stronger check that the form reads the restored file.